GViewSelectedItems does not build. Its partial files define some members twice, and one call in the common-properties code names a helper that probably does not resolve. I want the class to compile with a single definition of each member, while multi-selection property editing and drag-move notifications behave exactly as they do today.

This part of the class defines its own NotifyItemMoving and NotifyItemMoved, which tell the selected items' drag-and-drop properties that a move started or ended. GViewSelectedItems.2.cs declares the same pair, and its copies are the ones GViewSelectedItems.6 registers. So I keep those and wrap this copy in #if false with a note that points to the other file. I prefer that to deleting it, because the body stays readable if the two ever need comparing. The common-properties loop folds each item in RsuxAG9GVh into a shared descriptor list through z0bxQfj4Jt, a name whose origin is unclear. MergeCommonProperties in another part takes the same (list, item) arguments, so I call that instead. Because the loop starts from null, what an empty selection returns is worth a check.

The using alias for Editors.Converters.PropertyContainerConverter probably either clashes with another part or is unused in this file, so I drop it. I still need to confirm nothing here relies on the short name. The other parts need matching cleanup: a single set of handler delegates, and the duplicated backing fields made to refer to one storage. The test that matters most is a clean build. Beyond that, a multi-selection should still show only the shared properties, and each selected item should get exactly one start and one end notification per drag.